The DrawString overloads that take a rotation, origin and scale (both the float-scale and the Vector2-scale versions) ignore the origin. Text lands as if the origin were zero, so text meant to be centred or anchored is drawn in the wrong place. The origin should be honoured.

In both scaling DrawString overloads, each character goes through this.Draw with Vector2.Zero as the origin, even though the caller passed an origin. The per-character loop works out originalPosition and moves xOffset by the source width plus spacing, times the scale. The origin parameter is simply never used, so the overloads behave as if it were zero. The fix is to pass origin in place of Vector2.Zero in both overloads. Draw then applies the origin along with rotation and scale, which is what a caller of a SpriteBatch-style API expects. I probably shouldn't also subtract the origin from the position by hand, because Draw would then apply it twice.

I still need to check how originalPosition relates to xOffset under rotation. If each glyph's own position already carries the offset, a shared origin pivots each glyph about a point relative to itself, not to the whole string. For a zero rotation the result is just a translation by the origin times the scale. A test should draw the same string with each overload, giving each a different position and origin so that the second lands 200 pixels below the first. It should then check that the pixels match a reference drawing 200 pixels lower and that white pixels are present in the expected area.